The ranking screen is broken in two ways. Country flags never appear, even when a matching sprite is found. Player values are read from the wrong field of each record, and ranking data shorter than expected can crash the loop with an out-of-range error. Rankings should show flags, correct values, and load without exceptions.

In the flag lookup, when a sprite's name matches dane[i + 0], the code assigns the sprite and sets preserveAspect, but it sets flaga.enabled to false. So the flag image stays hidden exactly when it is found. It should be enabled there. In the ranking loop, records are two fields wide, yet the value is parsed from dane[i + 0] while the comment and layout suggest the numeric value is the second field. I'll parse dane[i + 1] instead.

The loop also reads dane[i + 4] as an end-of-data check. The only bound is dane.Count - znacznik, and for some znacznik values that read can go past the end of the list. Rather than rework how znacznik is computed, I'll add i + 4 < dane.Count to the loop condition so the lookahead can never run out of range. A test should use a short list of data and check that it loads without error and that values come from the second field.